In processed mode with the Account option selected, rows for agents whose account type is 7 never appear; only type 2 agents show up. Account mode should include agents of type 2 or 7, while Company mode keeps excluding both types.

The row filter lets every row through in unprocessed mode, or when neither Company nor Account is selected. Otherwise it checks the agent's accountTypeID against the selected radio. The problem is where the `mAgent.accountTypeID != 7` test sits. It is joined by && outside the Company-specific parenthesis, so it applies whatever radio is checked. The Account clause then asks for type 2 or 7, but the stray test has already ruled out 7, so only type 2 passes. Even the comment describes this contradiction, so it needs rewriting too.

I will move the type-7 check inside the Company group, so it reads "Company not checked, or type is neither 2 nor 7". Company mode behaves as before, since that clause together with the old outer test already rejected both types. Account mode now admits type 7. Tests should check three cases in processed mode: Account with a type 7 agent shows the row, Company with type 7 or type 2 hides it, and Account with any other type hides it.